In the stop test, a bare one-second sleep sits between waiting for the rows to return to DEFAULT and asserting the recorded state sequence. Nothing says why it is there, so it looks like a stray delay someone might delete or shorten. The wait needs a short explanation.

The test presses StopBtn and waits until every row is back in ConvertStates.DEFAULT. It then sleeps for 1000 ms. Only after that does it assert that the watched row went ALLOWCONVERT, CONVERTING, FAILED, DEFAULT, and that clip.mp4 is the only file starting with "clip" in the output folder. The sleep is needed because the rows returning to DEFAULT does not mean the engine has finished. Its end message for the aborted row can probably still arrive afterwards and push another state, or leave a partial file behind. The sleep gives that late message a window to show up, so the assertions would catch a wrong transition. Without the wait the test would pass too early, and the problem would go unseen.

A polling wait does not fit, because I am checking that something does not happen. So I keep the fixed second and add a one-line comment saying what it waits for. The test's behaviour does not change.